When a returning player logs in, the fortress popup queue can open its next popup, such as the frozen-hero notice, while another popup like the new-quest popup is still on screen. This makes popups stack on top of each other. Queued popups should wait until the open popup has closed.

Today PopupPriorityQueue.TryEvaluate looks only at time: once GameConstants.PriorityPopupQueueTime has passed since the last evaluation, it calls Evaluate again. It never checks whether a popup is already showing. A returning player with a frozen hero who also gets a NewQuestPopup can therefore have FrozenHero pushed over it. I'll add a second condition, !GUI3DPopupManager.Instance.IsPopupOpen, so the queue simply skips its turn while anything is open and tries again on a later tick. That is simpler than having each provider track the others. It also covers any popup, not just the quest one.

The side effect is that other tests which left NewQuestPopup open will stall. The guild war and multiplayer tests need to close it, or call CloseAllPopups, before they expect queued popups. The leader's StartWar popup also probably needs to mark the war state as shown, so that the queue does not repeat it after it closes. The new test should wait two queue intervals and assert that FrozenHero is not active. Then it closes NewQuestPopup and asserts that the transition state becomes FrozenHero.